The `Set_Appserver` entry point on the `IKBeIncop` COM interface takes two parameters named `valueA` and `valueB`. Nothing says which one is the server address and which is the service name. Callers working through COM or IntelliSense see only those names, so they easily swap the arguments. The parameters, and the state behind them, should be named for what they hold.

Right now `Set_Appserver(valueA, valueB)` keeps both strings in `g_valueA` and `g_valueB`. It then builds the channel through `KactusDiscovery.ServiceWrapper`, and `InicializaServer` calls it again with those saved fields before redoing `ProgramLogin`. The only record of what each value means is a comment in `ServiceWrapper`: valueA is the server address (host:port) and valueB is the service name. The wrapper joins them as "net.tcp://" + first + "/" + second. A swapped call gives a bad endpoint without a clear cause.

I'll rename the parameters to `pStServidor` and `pStServicio`, following the local p/St prefix style. I'll do this on both the interface and the implementation, because COM callers see the interface's names. The fields become `g_Servidor` and `g_Servicio`, and `InicializaServer` passes those. Behaviour does not change: the order and the values stay the same.

In `ServiceWrapper` I'll also rename the constructor arguments to `servidor`/`servicio` and update its comment, so the whole path reads the same way. I won't add a wrapper type or new overload, since a rename fixes the naming with less churn. Callers that pass by position keep working. Any caller that names the arguments still needs a look. A test only needs to confirm that the endpoint built after reinitialization still matches the one from the first call.